The item sell-history paging code in CommonApi still reads each response packet's entries through the old `itemHistory` member. Those response packets now expose their entries under a common naming, so this code is out of step with the packet classes. It needs to read the new member so the project builds and paged history keeps working the same way.

Right now ListupItemSellHistoryStartByPage adds page 0's `packet.itemHistory` to a shared list once the status check passes. ListupItemSellHistoryTask then keeps requesting pages of size 5 through ItemSellHistoryByPageRequest and appends each page's `itemHistory` to that same list. Its stop predicate ends paging when `itemHistory.Length < 5`. The response packets across CommonApi are moving their array payloads to uniform members. Elsewhere that means `infoS`, `dataS` and `Infos` replacing getters like GetBlackList and fields like `list`. This packet's array is probably now `dataS`, so every read of `itemHistory` here has to point to it.

I'm only renaming the member access. I'm not changing the paging logic or wrapping it in a getter. The stop condition stays `< 5`, so an exact multiple of 5 still costs one extra empty fetch, and the shared list is still only read in the completion callback. I'll leave the log text "packet.itemHistory.Length" as it is, since it's just a message. I still need to check the packet class and any other callers that read `itemHistory`. A test should confirm that 12 entries come back as pages of 5, 5 and 2 and that paging stops after the third page.